The text-lookup helper is called under different names depending on the file. Some panels call `TextLookup.GetText`, while other controls such as the record browser, file import control and main view call `TextLookup.dbz`. The opaque name gives no hint of what the call does, and having two spellings for one operation makes the code hard to read and hard to search. Every caller should use a single, consistent, readable name for this lookup. The strings shown to users, the column headers and the query text must not change.

In this file, every user-facing or query string that isn't a literal comes from `TextLookup.GetText(int)`. Examples include the navigation URLs built in `mailDispLoad` and `mailSend_Load`, and the message boxes for the `SendOK`, `SignOK`, `SignHM` and `SendNG` page events. In `RecordGridPanel2` it supplies the context-menu captions, the grid column headers, the reader column keys and the command text for select and delete. Some files use that name, while `RecordBrowser`, `FileImportControl` and `MainView` reach the same lookup through `TextLookup.dbz`. The same operation has two names. One of them says nothing, and a search for one spelling misses half the call sites.

The fix is to settle on one short, readable method name and move every caller to it. That includes this file's `GetText` calls and the `dbz` calls elsewhere. I prefer a straight rename over keeping the old names as forwarding aliases. An alias would leave the inconsistency in place, and new code would keep picking whichever name the author saw first. The declaration on `TextLookup` itself has to change as well. That file isn't part of this edit, so I still need to confirm it ends up with exactly one method under the new name, taking the same int key and returning the same string.

This is purely a rename at the call sites. Every integer key stays exactly as it is. That covers the repeated ones such as -690246995 (used both as a header and as a reader key), -690247134 (shared by the delete and refresh commands) and -690313488 (used in both navigation URLs). The literal Japanese strings, such as "指図ID", "製造指図番号", "単位", "指図FLG" and "工事状況", stay literal. Only the calls that already went through the lookup change. The surrounding logic stays the same:
- the authority check against `AppData.MainEntry.Authority < 2`
- the `fileMode` switch that picks the table names
- the `deleteOk` check that reads `drCn`
- the row-count guard before `ShowGridMenu`

The `AppData` calls in this file (`GetMailClass`, `GetMailClassPass`, `ResetSetting`, `CreateConnection`, `CreateCommand`, `ToNumber`) are also left alone. Other files still call `AppData` members with short unclear names like `dfy`, `dhy` and `dgb`. Renaming those is a separate piece of work, and I won't fold it into this change.

There are a few things to watch. String concatenation around the lookups has to stay byte-for-byte identical, because several results become SQL command text or URL query strings, and a shifted piece would break them silently. Some of the calls sit inside designer-style `InitializeComponent` code, and the rename must not disturb the surrounding property assignments. Reflection or string-based references to the old method name would not be caught by the compiler, so I should search the project for `"GetText"` and `"dbz"` as strings too. If any other type has its own method called `Get` or `GetText`, I have to make sure only `TextLookup` members are touched.

For verification, the first check is that the project builds with no references left to `TextLookup.GetText` or `TextLookup.dbz`. A small test can then pin the behaviour. It should call the lookup with a handful of the keys used here and compare the results to what the old method returned, so a rename that changed the lookup would fail. A quick manual pass should also open the record grid panel and trigger a delete confirmation. That shows the headers, menu captions and confirmation text still render as before.